Sprites misbehave in several ways. The first sprite in a collection (id 0) can never be shown: it is silently replaced by sprite 1. A collection with a single sprite ends up with an out-of-range id. A sprite whose definition has no normals or tangents throws a null reference exception, both when the mesh is first built and when geometry is later refreshed. The adjusted mesh bounds set during Build do not hold either. Sprites should accept any valid id, handle definitions without normals or tangents, and keep the bounds they are given.

The validation before `Build()` treats any `_spriteId` below 1 as invalid and resets it to 1. Id 0 is a real index, so the first sprite in every collection is unreachable. When `spriteCount` is 1, id 1 is past the end, and the "fallback" is itself out of range, which defeats the stated purpose of keeping the lookup in range. I'll make the lower bound and the fallback both 0, and update the comment to match.

In the mesh-building code, the normals branch reads `meshNormals == null || (sprite.normals != null && length mismatch)`. On a first build, `meshNormals` is null, so it allocates `new Vector3[sprite.normals.Length]` even when `sprite.normals` is null, and that throws. The tangents branch has the same shape. I'll put the `sprite.normals != null` guard outside the null-or-mismatch test. A sprite with normals then gets a correctly sized array, and a sprite without them falls through to the existing single-element placeholder. Tangents get the same treatment. I'd rather do this than add a separate null pre-check, because it keeps the existing `else if` fallback intact.

The bounds are assigned from `AdjustedMeshBounds(GetBounds(), renderLayer)` and only then is `spriteMesh.triangles` assigned. As far as I know, Unity recalculates mesh bounds when triangles are assigned, so the adjusted bounds are probably being thrown away. I'll keep triangles after the vertex data, which is what the Clear comment is really about. The bounds move to the very end. The comment's claim that triangles are "set last" would then be false, so I'll reword it to say they follow the vertices.

The two later geometry-refresh paths dereference `sprite.normals.Length` and `sprite.tangents.Length` directly, so a definition without them throws before the reallocation line, even though that line already handles null. I'll use a conditional instead. When the sprite array is null, I compare the mesh array's length against the placeholder that line allocates: 0 for normals and 1 for tangents. Otherwise I compare lengths as before. Matching the placeholder size means a sprite without normals or tangents doesn't get a fresh array on every call. It does mean the normals placeholder in these paths (length 0) differs from the one in Build (length 1). I won't change that here, but it probably deserves a look.

The edge cases I care about are these. A `SpriteCollection` with exactly one sprite should settle on id 0. A negative id should reset to 0. An id equal to `spriteCount` should reset to 0. A definition with normals but null tangents, or the reverse, should work, and each array should be handled independently. A non-null but empty normals array still goes through the length comparison, as it did before. I should also check whether other callers rely on id 1 being the default.

Tests should pin down the following. Setting id 0 keeps it at 0 and renders the first definition. A single-sprite collection builds without an index error. Building and then refreshing geometry for a sprite with null normals and null tangents throws nothing and produces arrays of the placeholder sizes. Repeated refreshes keep the same array instances, so there is no needless reallocation. After a build, `spriteMesh.bounds` equals the adjusted bounds rather than the raw vertex extent.